The order production tracking screen still refers to the old "Velrato"-prefixed names for the document link kind and the production tracking filter. The shared workflow types now use the "Sila" prefix, and the document factory, screen service and other forms already use it. This screen needs to follow, so the project builds and it keeps working as before.

In FrmOrderProductionTracking the screen asks VelratoOrderDocumentFactory.TargetBookType for the produce target of book type 17, passing VelratoDocumentLinkKind.Produce. That method's parameter is now typed SilaDocumentLinkKind, and FrmOrderProduce and FrmMain already pass SilaDocumentLinkKind.Produce. The query side builds a VelratoOrderProductionTrackingFilter. That filter type probably follows the same rename, though I still need to check where it is declared. The fix is a pure rename of these two type references. The static classes keep their Velrato names: VelratoOrderDocumentFactory, VelratoPermissionEvaluator and VelratoOrderWorkflowHost stay as they are. A compatibility alias would be the alternative, but the other files switch references directly, so I do the same.

Behaviour must not change. TargetBookType(17, Produce) still returns 16 and gates the Create permission check. The filter keeps the same initializer for SheetID, TreeID and ItemID. A test only needs to confirm that the project compiles and that the produce button and tracking query behave as before. I also want a project-wide search for any other leftover Velrato-prefixed references to the renamed types.